The crash and video-ad menus are assembled in several scene builders at once. The crash currency menu gets a second continue button and its own item counter on top of the one the crash-menu builder already makes. The cancelled and not-available video popups are defined twice, with different window setups. The crash video menu's registration lives with the menu services. This scatter makes it unclear which definition wins and risks duplicate objects. I want each of these menus defined in exactly one place, with the video popups still closable by their own button.

Right now GameMenus builds the CrashCurrencyMenu popup with a ContinueWithItem conditional button, a GameItemCondition, a FinishCrashHandlingCommand and a ContinueItems counter. CrashMenus also builds that same menu through ContinueMenu, so the menu gets two continue buttons. The two video-ad popups have the same problem. CrashMenus makes them as sliding windows, sets them to PopupWindow and gives each a close button. The unlock section here fetches them again with Window and sets the type a second time. MenuServices separately registers CrashVideoAdMenu, adds a watch button and adds a badge. The cause is that ownership was never settled.

I'm giving each piece a single owner. CrashMenus keeps the crash menus themselves. It takes over the RegisterVideoAdMenuWindow and VideoAdBadge on CrashVideoAdMenu, and it adds the ContinueItems counter to the CrashCurrencyMenu it already made, looked up with GameObject.Find. The video-ad outcome popups move next to the unlock popup here. Each one is built once with Popup and gets a CloseMenuCommand: "VideoAdCanceledClose" and "VideoAdNotAvailableClose", at 250, -230, each with its own menu name. I could keep patching the window type in two places, but that leaves the duplication in place. The ContinueWithItem button goes away entirely, because ContinueMenu already supplies the continue button. GameMenus' summary drops the crash menu.

The ordering needs a look. CrashMenus' Find calls need CrashVideoAdMenu and CrashCurrencyMenu to exist already, and whoever runs the unlock section must still build both popups. A test should check that each crash menu exists once, that the crash currency menu has one continue button and one ContinueItems counter, and that each video popup is a popup window whose close button names that popup.